The Cryptotoken (GOST) applet cannot yet be formatted through the same synchronous, callback-reporting path that other applets are getting. It also no longer builds against the updated PKCS#11 wrapper names. Formatting should first verify the current SO PIN, so a wrong PIN fails before the token is wiped. It should then reinitialise the token with the given label, set the new SO PIN, and set the user PIN only when asked. Success or failure, with a readable message, should reach the caller's progress callback. The applet should also accept a "make current" request.

Today this class offers formatting only through the method that builds and returns a thread. There is no direct entry point that does the work on the caller's thread and reports through the supplied progress callback, and there is no "select" operation. The DataStore and Cryptotoken2 formatters take FormatParams and report via ProgressCallback. The applet-format contract probably now requires both members, so this class has to provide them too. Select can stay an empty virtual method, because this applet has nothing to switch.

The PKCS#11 wrapper also changed underneath this code. The applet kind is now JcAppletEnum.modelGost instead of eToken_Gost. The initialised flag is TokenInfoFlags.FLAG_CKF_TOKEN_INITIALIZED instead of Initialized. GetSlotList takes a boolean, where true asks for slots with a token present, instead of the integer 1. The IsFormatted check and SearchSlotID need these new names, and their behaviour stays the same. The bare ILog field becomes log4net.ILog. I expect another ILog type is now visible in these namespaces and makes the short name ambiguous, and the sibling classes qualify it the same way.

For the format sequence I follow Cryptotoken2 rather than DataStore. DataStore falls back to the new SO PIN when the current one is empty, because its token may be uninitialised. The GOST token always has an SO PIN, so I require currentSOPIN and make no fallback. The steps run in this order. First I close every session on the slot. Next I open a read-write serial session and log in as SO with currentSOPIN, which is only a check, and close all sessions again. Then comes InitToken with currentSOPIN and the label. After that I open a new session, log in as SO, SetPIN from the current to the new SO PIN, and log out. If initUserPIN is true, I log in again with the new SO PIN, call InitPIN, and log out. The early login is what keeps a wrong PIN from erasing the token.

For the slot I keep this class's own SearchSlotID, cast from the reader session, instead of FindModelSlot. That way formatting and the existing lookup agree on which slot belongs to this reader. The slot is a nullable value. If the lookup throws, the finally block must not call CloseAllSessions on a missing slot, so it checks HasValue. The module goes in a using block so it is released on every path.

Errors are caught and not rethrown. The message is built from CommonMessage.E_INIT_APPLET with the exception text, logged, and passed to the callback with false. On success the callback gets true and an empty string. I seed the delegate with NoOperation and then add formatStatus. Combining with a null delegate leaves NoOperation in place, so a caller that passes no callback does not cause a null invocation. I read initUserPIN through ValueAsBoolean. Cryptotoken2 uses Convert.ToBoolean, and I should check that both read the parameter the same way.

A test against a mock module should pin down several things. With a wrong current SO PIN, InitToken is never called and the callback reports false with the formatted message. On success the calls come in the order above and InitToken receives the label. SetPIN goes from the current to the new SO PIN. InitPIN runs only when initUserPIN is true. CloseAllSessions runs in finally when a slot was found, and not when the lookup failed. IsFormatted should still return true only when the initialised flag is set.